The data protection setup always asks for DPAPI key protection, so the service cannot start its key handling on Linux or macOS, where DPAPI does not exist. Keys should still persist to the configured keys folder on every platform, and keep DPAPI protection on Windows.

Right now the registration chains SetDefaultKeyLifetime, SetApplicationName, ProtectKeysWithDpapi(true) and PersistKeysToFileSystem on the builder from AddDataProtection. The DPAPI call is unconditional, and DPAPI is a Windows-only facility, so on any other OS the key encryption step probably fails. The existing comment about machine-level DPAPI encryption only holds on Windows.

I'll split the chain. I keep the IDataProtectionBuilder in a local, apply lifetime and application name as before, and call ProtectKeysWithDpapi(true) only when OperatingSystem.IsWindows() is true. After that, the keys folder is persisted unconditionally. Off Windows the keys sit unencrypted, guarded only by file system permissions, which is the framework default there. I note that in a comment rather than adding another protector, because introducing a certificate would need new configuration. Keys already written on Windows keep working there. A test should check that registration completes without error on a non-Windows host, and that keys land in ConfigurationSettings.KeysFolderPath in both cases.